Enemies misjudge distances whenever they and the player sit on opposite sides of x = 0. A barbarian standing just right of zero ignores a player just left of it. A dragon placed far left of zero does not head right toward its nest. A mirrored position can look like the same spot. Enemy distances and directions should depend only on real separation. A barbarian that loses the player should cool down and then hunt again. Message movement should keep the object's own depth.

The enemy logic probably compares positions using signed or absolute x values in a way that breaks across the origin. Two likely patterns would do it: subtracting magnitudes, or picking a direction from the sign of a single coordinate. Either would make a barbarian at 3 and a player at −3 seem to be in the same place or far apart. It would also make a dragon at −260 think it is already at or beyond its nest at 260. I'll track down each distance and direction check in the barbarian and dragon code. They should use the true difference, the player's x minus the enemy's x, taking its absolute value for range and its sign for facing. While I'm there, LookMessage.SetMove builds its target with transform.rotation.z as the z component. That is a quaternion value, so I'll use transform.position.z, which keeps the object on its own plane.

The tests should cover the edge cases directly. A Barbarian_Kid placed at the mirror of the Barbarian's x must settle into state 1 rather than treat itself as coincident with its mirrored partner. A barbarian at x = 3 must hit a player at −3 within the time limit. A dragon dropped at −260 while returning must stay in state 2 and move right. I also want to pin the barbarian's lose-sight behaviour with an 11-second wait. That covers 5 s out of sight plus 5 s cooling down, with some slack. The test then checks that the barbarian reaches state 3 again when the player comes back close.